The data import manager in the common business layer no longer builds against the current model. It compares setting.ExcelFormat with ExcelFormatType members called MustBeUnique and PreventDuplicate. It also compares field show types with Chinese-named FormFieldShowType members for the single-line text box, the editable drop-down and the radio and checkbox groups. The model's enums name these members differently. Until the references match, customer and related imports cannot be compiled or shipped. The import must keep its current behaviour: the same tepType choice, and drop-down and button-group values still added automatically to the option list.

Today the import code sets tepType from setting.ExcelFormat. It starts at 0, stays 0 for the first format, becomes 1 for the second, and any other value leaves it at 0. In two separate import loops it also reads each mapped cell and works out the field's FormFieldShowType from item.FieldType, using the single-line text box as the default. If the type is the editable drop-down, the radio group or the checkbox group and the value is not empty, it goes on to add the value to the field's options. All of this is written against enum member names that the model probably no longer has. The enums there seem to use Format1/Format2 and ShortTextbox, DropDownList, Radiobox and Checkbox. I will confirm that against the enum definitions before editing.

The fix is only to point each comparison at the matching member, keeping the mapping one-to-one. MustBeUnique becomes Format1 and PreventDuplicate becomes Format2. The Chinese text box and drop-down names become ShortTextbox and DropDownList, and the two button groups become Radiobox and Checkbox. I am not adding aliases to the enums or converting to raw integers. Aliases would leave two names for one value, and integers would hide the meaning. The only thing that matters is that the underlying numeric values line up, because item.FieldType is an int cast straight to the enum and ExcelFormat feeds tepType. I need to check that the English-named members keep the same values as the members they replace. If they do not, stored FieldType data would quietly choose a different branch.

Both import loops need the same edit, since they duplicate the auto-add logic. The explanatory comment above tepType still uses the old names, and I may adjust its wording. A test should cover three things: Format1 gives tepType 0, Format2 gives 1, and another format gives 0. It should also check that a non-empty cell for a drop-down, radio or checkbox field gets added to the options, while a short-textbox field or a null FieldType does not.